Some sites type the visit's free-text lines into the host's 당일증상 (symptoms-of-the-day) box, and they want that text saved as the visit's notes. Today the doctor room has no way to turn this on. It should be switchable per site, from the environment or from app settings, the same way the other options are.

Today the MainForm startup reads a chain of site options into WSREC. Each one takes the environment variable first and falls back to the AppSettings key: USEINFECTREPORT, then ROLLPRTSET, and others before them. Nothing tells the rest of the code whether txt_Jungsang holds the visit's free-text lines. I am adding one more option, SETUP60, read exactly the same way and stored as the raw string in WSREC.Setup60. I keep it a string rather than a Boolean because RollprtSet is also kept raw. Callers can compare it to "Y" and stay flexible. The `& ""` turns a missing setting into an empty string, so an unset value means off.

WSREC needs a Setup60 field, which probably lives in another module. The code that saves notes as jc kind 3 and fills txt_Jungsang has to check Setup60 = "Y". A test should pin down that the environment value beats the config value, and that an unset or non-"Y" value leaves today's behaviour as it is.